When a slot command's availability check keeps failing, a new plugin crash report is written every time Revit polls the button's enabled state, and Revit polls this often. One persistent fault floods the crash-report folder. It should be reported once, while still being logged on each failure.

In the catch block of `IsCommandAvailable` in `SlotCommandBase`, every exception breaks into the debugger if one is attached and is passed to `LoggerSingleton.Instance.AddException`. It then calls `PluginHandlerCrashReporter.CreateCrashReport(true)`, and the method returns false so the button stays disabled. The comment there already says a persistent fault will log and report on each call. That is the problem: the host polls this check repeatedly, so one broken slot keeps generating reports. A slot that no button uses, and so resolves to no job, will fail on every poll.

I'll add a private static flag that guards the crash report, so only the first failure in the session produces one. Logging and the `false` return stay per call, and the comment gets updated to match. A static flag is deliberate rather than a per-instance one. It is probably safer in case the host creates separate command instances, and one report per session is enough to flag the fault. The cost is that a second, unrelated slot that fails later in the same session won't get its own report, though it is still logged. The flag is not synchronized. That is probably fine if Revit polls on its UI thread, but that needs a look. The test should poll an unused slot, such as `SlotCommand1000`, several times, assert false each time, and check that the crash-reports directory gains at most one file.